The views code has picked up clutter that makes it harder to read and review. There are using directives that nothing uses, and some type references are written with full namespaces even though the namespace is already imported. Some local names, such as deviceCla and extViewModel, don't say what they hold. I'd like a cleanup pass over these views that removes the dead imports, shortens references the imports already cover, and renames unclear locals so they describe their contents. Behaviour must stay exactly the same. The goal is that later changes to the channel-statistics and card-building code are easier to read and less error-prone.

In this view, the statistics routine reads the cached device for a channel and address through CommonCacheMethod.DeviceInfo. It puts the result in a local named deviceCla and uses it only to fill model.Description from DeviceUniqueType. Later in the same routine, it looks up a per-channel snapshot in viewModels with FirstOrDefault on Channel and stores it in extViewModel. If a snapshot exists, the code copies the running totals into it: Total, FaultCount, TotalPercen, and the Lamp and Amperite counts and percentages. Neither name says what it holds. I'm renaming them to cachedDevice and existingViewModel. The comment above the snapshot block already calls it a snapshot per channel, though the new name does not use that wording.

The file also imports DaliGatewayConfiguration.Models.Model. Nothing in this file seems to need that namespace anymore, since the types here come from ViewModel, ViewModel.DeviceManage, Common and Enums. I'll drop the import and let the compiler confirm it. If the build still passes, the import was dead. If not, something still uses it and I'll restore it.

The same cleanup runs through the sibling views. The card and sensor builders spell out DaliGatewayConfiguration.Enums.ChannelNumberEnum and DaliGatewayConfiguration.Common.CommonCacheMethod in full, and use Enums.SensorTypeEnum, even though those namespaces are already imported. Those calls become the short names. ultUE becomes draggedElement. The unused EtsData, DeviceManage, Views and Knx.Ets.Sdk.Project imports go away. The export code calls ZipFile.Open directly, since System.IO.Compression is already imported. In one place dicChal is created with new and then replaced right away in the chals.Length > 2 branch. There I'll only declare it, but that depends on every branch assigning it before use, and I need to check the other branches. I'm deliberately not touching logic. The comment says each snapshot holds totals accumulated across all channels so far. That behaviour stays as it is, because this pass is only about names and imports.

There's no new behaviour to test. The check is that the project compiles with no new warnings and the existing behaviour still holds. In particular, the per-channel statistics should produce the same Description and totals for both channels as before, and the card and sensor grids should be built in the same descending No order.